On Mono/Linux the program fails in two ways. The hosts path is hard-coded to a Windows location. After Mono saves the settings, any setting that was never changed comes back empty, so the config values are not read correctly. Both should work off Windows as they do on it.

Right now hostpath is the fixed string "C:\\Windows\\System32\\drivers\\etc\\hosts". That path means nothing off Windows. I'll build it from Environment.SystemDirectory plus drivers, etc and hosts using Path.Combine. On Windows this gives the same location, and I don't have to hand-write separators. The hosts-setup menu item probably also writes a copy under rootpath. That path is separate and worth a look, but I'm not touching it here. The web test checks the rootpath copy and the message text.

The settings problem comes from Mono. When it saves user settings, it writes properties nobody changed as empty strings. The load code then passes s.dbname, s.rootpath and the rest to getgsetupvalue, and those calls get nothing useful. Before the reads, I'll loop over s.Properties. For any value whose Convert.ToString is "", I'll put p.DefaultValue back in its place. A setting that is really meant to be empty also falls back to its default, and I accept that. A test should isolate the settings storage by pointing the XDG variables at the temp root. It should then check that login still reads dbhost and rootpath correctly.